The project panel tests skip the parts a user actually touches. The save/open round trip writes the file and reads it back through the model directly, then re-runs the recalculation and root selection by hand, so a broken Save or Open menu handler would still pass. Nothing checks that closing the main window with parts in the project asks to save and writes the file when the user agrees. The unit-change test only checks the in-memory unit, not the stored setting. The tests should drive the real menu commands, closing and persistence.

Today the round-trip test builds a project and captures the tree text. It then writes `Projekt.VratInfoProUlozeni()` to a temp `.mns` file with a Unicode `StreamWriter`, described as "as frmAplikace.Save writes it". It clears the project through `tsAppNovy_Click`, loads with `Projekt.OtevritSoubor`, and then calls `AktualizovatProjektDleNastaveniAplikace` and `OznacKorenStromu` itself, mimicking what `tsAppOpen_Click` is believed to do after its dialog. The test therefore encodes my assumptions about the handlers rather than exercising them. If `tsAppSave_Click` chose a different encoding, or `tsAppOpen_Click` forgot the recalculation, nothing would notice.

I want both steps to go through the real handlers via the existing `Handler` reflection helper. Each one is run inside `Spustit` with a timer callback that answers the file dialog with the temp path. Okna has to be able to type a file name into a save or open dialog and confirm it. Whether that already exists or needs adding still needs a look. The intermediate assertion that the tree matches before recalculation goes away, because I no longer control that moment. What remains: `Nastaveni.m_zakaznik` is empty after New, exactly one message was recorded, and the tree after Open equals the tree before Save.

Closing is the other gap. A new test builds the project, records the expected save text, shows `m_app`, and calls `Close`. The timer presses "Yes" on the save question and then fills the save dialog; an `||` lets one callback handle whichever window appears. An edge case is the start notice. The only recorded message should be the one starting with "frmKonecHlaseni:", which the timer leaves alone. The written file, read as Unicode, must equal the project text captured before closing, and the temp file is deleted afterwards.

Finally, the unit-change test should also read `jednPrutok` back through `Nastaveni.NactiUdaj` and expect "ls". That proves the change is persisted, not just set in `Nastaveni.m_jednPrutok`. This takes over the persistence check the dialog tests are dropping along with their own `jednPrutok` save/restore. I need to confirm that this fixture restores the stored `jednPrutok` afterwards, so other tests don't inherit "ls". While here, I'll drop the stale "(issue 12)" from the class summary, as the sibling test classes do.